The inventory screen reads the campaign's remembered item filter assuming one is always stored, but a campaign may have none yet; it should then open showing all items. Its leader-change call should also name the argument the same way the abilities screen does.

The filter property passes `_world.Campaign.InventoryFilter` straight into `InventoryRules.PelbeniaFilter`, so it only works if the campaign always holds a value. That field can be null when nothing has been remembered yet, probably a fresh campaign or an older save. An empty memory should mean "show everything", so I'll fall back to `InventoryFilter.All` at the read site. The setter, which stores `InventoryRules.Remembered(value)`, can stay as it is. I'm not changing the field's type or adding a default in the campaign itself, because other code may rely on null meaning "never set".

The leader change in this screen passes `sound: !fromKey`, while the abilities screen passes `playSound:`. Both callers should use one parameter name, `picked`, that says the member was chosen by a press. The inverted value and the `PlaySound(1)` after a successful change stay as they are, and `ChangeLeaderFromMenu` itself still needs a look to confirm the name matches. A test should open the screen on a campaign with no stored filter and expect the All filter.